RecordMasterForm does not build against the current data layer and UI controls. The tab page field is typed as something that is not a tab strip page. The main record table is looked up through a member that the database type does not offer. The caption code calls the main form's active tab name as if it were a method. The designer setup sets a property the equity page lacks. The form should compile and use the same conventions as the other record forms and records, so it opens on the right record table and shows its tab content correctly.

The form currently declares m_tabPage as PhoneBase and creates one in InitializeComponent. It is a page inside the TabStrip tsMain, though, so its type should probably be ActiproSoftware.UIStudio.TabStrip.TabStripPage. PhoneBase looks unrelated to tab hosting. The constructor registers the main table with ((DataSetBase)factory).DocTable.TableName. The records and forms around it, such as ProjectIssue, IssueRecord and the chart area form, are moving to factory.TableOf(DataSetBase.RecordType.X). I'll follow that pattern here with DataSetBase.RecordType.DreamTeamTable rather than invent another way of finding the table, so every form asks the database for its table in the same way.

Two smaller mismatches remain. The caption builder calls masterForm.ActiveTabName() as a method. On MainForm it should be read as a property, and I'll check that it has a getter there. In the designer block, m_equityPage.IsDetailsEnabled = true refers to a member the page type probably doesn't have. I'll swap it for AutoScroll = true, because the page is docked Fill and may have content larger than the tab. The chart area form makes a similar designer-level swap, and I need to confirm AutoScroll fits this page. The rest of the designer setup (Dock, InformationForm, Location) stays as it is.

For edge cases, the caption still handles a null masterForm through the `as` cast and leaves term alone in that case. The encoded suffix string stays untouched. RequiresDatabaseClone = false and CommonInitialization() keep their order after the table is registered. Beyond this file, whatever adds m_tabPage to tsMain and puts m_equityPage into it needs a look, to make sure it accepts a TabStripPage. A test should open the form on a record and check three things: the registered main table is the one TableOf returns for DreamTeamTable, the caption includes the active tab name from MainForm, and the tab page appears inside tsMain.